The login test that checks replies are ignored once a newer request has started is racy. The backend can answer the login before the newer request begins, so the test may fail or pass by luck. It should set up that ordering every time. Its name also has a stray "A" to fix.

Today Login_IgnoresARepliesOnceANewerRequestHasStarted calls LoginService.LoginAsync and then BaseNetworkingAsync("api/app/get_version_list") right after it, with nothing in between. Nothing stops the local backend from replying to the login before the second call registers as newer. When that happens, a result is recorded and Assert.Empty(results) fails. The test only works if the timing happens to go its way. I want the backend itself to hold requests. The test fixture starts the backend, so the hook belongs there: a static TaskCompletionSource, HoldRequests, on AppFixture, plus middleware that awaits it before calling next.

The test sets the hold before starting either call and clears it once both have started. Only then does it complete the hold, so both replies go out after the newer request exists. The hold needs RunContinuationsAsynchronously so that SetResult does not run request handling inline on the test thread. The field is static, so it is nulled before the release, and later requests from other tests skip the hold. While I'm in the test, I'll drop the stray "A" from its name.